Enabled-feature flags above the 32-bit range are lost when hourly feature totals are read. DB init times carrying a zone offset come out shifted to the machine's local time, although the parser's comment claims no conversion happens. Both values should be reported faithfully.

GetFeatures(HourData) declares a long return, but it casts hourTotal.EnabledFeatures to int first. If EnabledFeatures is a long, which is probably the case, any bit above the 32-bit range is dropped or the value wraps negative. Returning the field directly gives the full value. A test should check a value with a high bit set.

The second DB init time parser, the one after GetDBInitTime, calls plain DateTime.TryParse. When the string carries an offset, that call does convert the time to local time, so the comment is wrong and the result depends on the machine's zone. I want AdjustToUniversal so that offset-bearing times come back as UTC. I pass null for the provider, which keeps the current culture as before. Strings without an offset should be unaffected. The comment needs rewriting to say this. Callers that compare this value with GetDBInitTime results, or display it, still need a look. Tests should cover input with an offset, input without one, and unparseable input, which should still give DateTime.MinValue.